The city play tests cover a lot of the main city, but nothing checks what happens when the player taps the float island. A regression here would go unnoticed. One example is a view that opens without its name or level, or a return that leaves the main window hidden. Another is an upgrade that never finishes or leaves a stale level on screen. I want play tests for two flows. The first is opening the float island's view and returning from it. The second is upgrading the island from level 1 to its top level. Both should check what the player actually sees.

The test class already drives the game through GameRun: Start and End around each case, InTheCity to get into the city and hand back the MainStage, TapBuilding to simulate a tap on a building by type, and Frames to step the game until a condition holds or a frame budget runs out. Earlier cases in the class follow the same try/finally shape, so I stay with it. GameRun.End must always run, or a failing assertion would leak a running game into the next test.

The first flow is opening and closing the view. After tapping the float island, the camera moves and FloatIslandViewWin should open. I give that 30 frames and then assert it is open. Its Text_BuildingName should read "Float Island" and Text_BuildingLevel "Lv.1". MainWin and ResourceWin should both be closed, and BuildingController.IsAllBuildingAcceptInput should be false, so further taps on buildings are ignored while the view is up. Clicking Go_Return/Btn_Return should close the view at once. The main window and resource bar come back only after the camera travels home, so there I wait up to 120 frames before asserting MainWin, ResourceWin and input acceptance are restored. Asserting right after the click would make the test flaky against the camera animation.

The second flow is the upgrade. I need the island's BuildingData to watch level and isUpgrading. The MainStage reaches it as MainCityBiz.Wharf.buildingData. Why the float island lives under a member named Wharf is unclear to me, so I should confirm that is really the island's data before relying on it. Otherwise the level assertions would watch the wrong building.

In the view, Toggle_1 in Go_ToggleList is the upgrade tab. At level 1 it must be active, and pressing it should open FloatIslandUpgradeWin. The expected figures come from the level 2 config: card cost limit base "10", addition "+5", gold cost "500". I read those texts from the first info row and the gold requirement cell. If the config changes, these numbers are the ones to update.

Clicking Btn_UpGrade should start the upgrade. I wait up to 120 frames for isUpgrading to turn true, then up to 300 frames for level to become 2. The upgrade takes about two seconds, and 300 frames leaves margin at normal frame rates. Level 2 is the top, so several edge cases follow. The view's level text must read "Lv.Max" rather than "Lv.2". The upgrade toggle must be hidden because there is nothing left to upgrade. The upgrade window must close, and the view must fall back to FloatIslandInfoWin, whose first row now shows "15", the old limit plus the increase. That check pins the case where the view stays on an upgrade page that no longer makes sense at max level.

No game code changes here; I am only adding the two facts to the test class. What they pin down is the camera-and-window handoff in both directions, the input lock, and the exact texts at level 1 and at max. They also pin the upgrade's start, its completion and the page switch after it. I keep the upgrade toggle reference from before the upgrade, so the hidden check looks at the same object rather than finding it again.